Calls that open a trace scope with DmsRecorder.RecordScope in the Outlook adapter pass two bare nulls before `this`. A reader cannot tell what those nulls stand for. The calls also depend on the exact position of every optional parameter in the recorder's signature. These calls should name the object they attach to the scope and leave the unused optional values at their defaults. The result should be easier to read and should keep recording exactly what it records today.

Today the scopes for GetDefaultSaveExtension, GetCurrentItemFromSelection and OnSentMailsItemAdd are opened with the reason, the op code, then null, null, this. The two nulls fill optional slots between the op code and the instance argument. In sibling adapters the first of those slots sometimes carries a detail string, such as a file name or property key. I want to pass the adapter as the named argument instance and drop the placeholder nulls. This only stays behaviour-neutral if both skipped parameters really default to null. I still need to check the RecordScope signature to confirm this. I also need to confirm that no other overload becomes a better match once the call uses a named argument. One related adapter writes sourceObject: this rather than instance: this. That suggests the parameter name may differ between overloads, so I have to check which name the overload used here actually declares.

The work is purely mechanical. Where a call grows long I wrap it across lines, and I leave the bodies of the using blocks alone. The same cleanup is being applied across the other adapter files, so the style stays consistent. The build is the main guard, because a wrong parameter name fails to compile. A test should confirm that each of these scopes still records the adapter instance, with the same reason and op code, and with no detail text.